Reading a TrueType font that has no name table currently crashes. It should log "Table name not found" and carry on instead. Separately, the reader's finalize override should be declared with plain protected access. This is probably needed so the file compiles against the base declaration.

In ReadNameTable I look up the name table's offset by indexing getTableOffsets()[i] with nameIndex[i]. The method already expects a missing table: it checks whether the offset is -1 and logs "Table name not found". But when the font has no name table, nameIndex[i] itself is -1. The array access then fails before that check ever runs. The fix is to test nameIndex[i] first and produce -1 directly when it is -1. That reuses the existing not-found branch rather than adding a second early return with its own logging. Other per-table readers probably index the same way, so they still need a look for the same -1 case. A test should load a font without a name table and confirm it logs the message rather than throwing.

The finalize override is currently declared protected internal. An override has to match the accessibility of the base member. If the base declares plain protected, the current form will not compile, so I'm changing it to protected. The body, which deletes the temporary copy when deleteOnFinalize is set, stays the same.